The mediators that build placeholder data for the calendar, warehouse and order-record panels use vague local names such as `test`, `num` and `cls`. These make the mock-data loops harder to read and review. I want descriptive names there, with panel behaviour left exactly as it is.

In `CalenderInfoPanelMediator`, the loop runs six times. Each pass creates a `CalenderInfo.SingleReward` and stores it in a local called `test`. It then sets `requireDays` from `Random.Range(1, 1000)` and `rewardCount` from the float overload `Random.Range(0, 100.0f)`, and adds the reward to `allReward`. The name `test` suggests throwaway or test code, when the object is really a reward entry. I'll rename it to `reward`. The sibling mediators get the same treatment: `num` becomes `count` or `recordCount`, and `cls` becomes `record`.

I'm keeping this a pure rename. I could switch to object initializers or pull the generation into a shared helper, but that would mix restructuring into what should be a trivially reviewable readability change. The order and arguments of the `Random.Range` calls don't change, so the generated data has the same ranges and count. The existing comment about the float range also stays where it is. There is no new behaviour to test. A quick check should confirm that the calendar panel still receives six rewards and that `checkInDayCount` is still populated as before.